The installer writes the Web Services/Genesis web.config with a Documents path under "\Web\Genesis.FileHost\Documents\". The file host is actually installed to "\Web\FileHost". Because of that, the web services point at a folder that does not exist. The config should reference the real install location, and the tests should check for it.

When the installer writes the Web Services/Genesis web.config, it swaps the development Documents path for installPath plus "\Web\Genesis.FileHost\Documents\". Elsewhere the FileHost config is created at installPath + "\Web\FileHost\web.config", so the Documents folder sits under Web\FileHost. The substituted path therefore names a Genesis.FileHost folder that is probably never created. The installer's substitution target should become "\Web\FileHost\Documents\". The development source path being replaced stays as it is, because that string has to match the template text.

In this test the assertion on webServices currently expects folder.Path + "\Web\Genesis.FileHost\Documents\". It needs to expect "\Web\FileHost\Documents\" so it checks the corrected physical path. The URL assertions, such as "http://localhost/genesis.filehost/documents/", stay as they are because the virtual path is separate from the folder layout. The installer also moves from Encoding.Default to UTF8 when writing these configs. This test reads them back, so I should confirm the read still matches, particularly the exact-equality check on Web/FileHost/web.config.